When a host queries or sets the control's interface options through IObjectSafety, the result is unreliable: the reported options and the status it gets back don't match what the control implements. The host should get a proper success status and a correctly passed interface ID.

Right now IObjectSafety is declared with [PreserveSig], but both methods return void and take riid as an int. The existing comment admits the HRESULT is simply discarded. The COM contract has these methods return an HRESULT and take the interface ID by reference as a GUID. With void, the caller reads whatever happens to be in the return register as the status. With int, the host's pointer to the IID is squeezed into an integer. So the host can treat the call as failed even though the implementing class fills in pdwSupportedOptions = 3 and its current safetyOptions.

I could drop PreserveSig and keep void, letting the runtime return S_OK itself. I'd rather keep PreserveSig and return int, with ref Guid for riid, so the methods can hand back a specific HRESULT later and the contract stays explicit. I'll also update the comment to say this.

The implementing class has to change to match and return 0 from both methods. It still ignores riid, which I'm leaving as it is. Method names only matter for the C# implementation, since COM dispatch goes by slot order. The odd spelling of GetInterfacceSafyOptions is unclear, but renaming it isn't needed for this fix.

A test should call both methods through the interface and pin down the return value of 0. It should also check that Get reports 3 as supported, and that Set keeps only the masked bits within 3.